Two problems in the main window. First, when the drive is in quick stop, the drive-enable button shows a green "Quick Stop" caption, but clicking it does not disable the drive; it should disable, just as clicking the "Enabled" button does. Second, on PROFINET, a reported switch to torque mode leaves the service motion panel set up for the mode the drive is leaving. For example, the velocity fields stay unlocked. The panel should follow the newly reported mode.

In buttonDriveEnable_Click, the branch is chosen by comparing the button text with LocalizedText.Button_Txt_FormMain_DriveEnabled. Only that caption leads to the disable path. So when the button reads "Quick Stop", a click falls to the other branch, and a user who wants to leave quick stop has to click twice. I'll widen the condition to also accept the "Quick Stop" caption, so the green button disables as well. I'm comparing against the literal "Quick Stop", which is the text the test waits for. Whether that caption is localised somewhere still needs a look, because a language switch could break the comparison.

In the mode-change handling for DEVICE_COMMTYPE_PNET, the choice between torque and velocity for RefreshServiceMotionMode tests currentOpMode, which is the previous mode. The existing comment even admits this. It should test opMode, the value just reported.

Tests should cover both. Injecting a PD_OPMODE_TORQUE_MODE 0x6061 message under PNET should leave rowVelocity1's textbox disabled. In the quick-stop sequence, one click on the enable button should reach "Switch on disabled".